The load step (eRCM express mode) form still reaches the main screen's controls through an old graph-panel path. Its values need to come from, and go back to, the main window: suction and discharge pressures, load, flow and torque, driver and allowed loads, the point-performance tab and the express mode menu item. Closing this form should uncheck the express mode menu item, and its load-time setup should run when the form opens. Users rely on the two windows agreeing on pressures, loads and limits. Behaviour should otherwise stay as it is.

Right now every place where LoadStepForm touches the main screen goes through AppForms.ScreenHost.GraphPanel. That includes reading ucOptCond0 and ucOptCond1 into the stage pressure controls, writing load, flow and torque back with their mirrored "2" copies, setting ucMaxDriverLoad and ucMaxAllowedLoad, switching tabPointPerf, and unchecking mnueRCMExpressMode. The controls behind those names (tabPointPerf, ucLoad, ucFlow, ucTorque, ucMaxDriverLoad, ucMaxAllowedLoad and the rest) are declared in MainForm's designer. The other LoadStepForm partial and MultipointLoadStepForm are also moving to address MainForm directly, so this file has to follow or the project will not agree on where these controls live.

I'll point every reference at MainForm's default instance instead of keeping an intermediate accessor. An accessor would give the same result with one more layer, and the neighbouring files are moving to use MainForm directly. One thing still needs a look: the default instance only works if the window the user actually sees is that same instance. If the startup path creates its own MainForm with New, writes from this form would go to a hidden copy. I'll check how the main window is created before relying on this.

Three members on the graph panel do not map by name. The fallback driver load, DefaultDriverMaxLoad, becomes MainForm.temp_DriverMaxLoad. UpdateLoadLimits becomes MainForm.OnCurveMouseMove(). RefreshDisplay(True) becomes RefreshResults(True). For each I still need to confirm that it is reachable from this form, that the parameterless call is valid, and that it really refreshes the load limits and results display the way the old calls did. The temp_ name makes me want to check that it holds the intended default value at the time the Leave event fires.

Two handlers are also not wired today. OnExpressModeFormClosed has no Handles clause, so closing the form probably leaves the express mode menu item checked. HandleFormLoad in the other partial has the same gap, so the atmospheric pressure push and unit setup probably never run from Load. Adding Handles Me.FormClosed and Handles MyBase.Load fixes both. Before I do, I need to search for any AddHandler that already attaches these methods, because a second attachment would make them run twice.

The logic itself does not change. In OnAutoDriverMaxLoadChanged a value of 0 or below is still replaced by the default and not sent to the kernel. A positive value still sets the driver BHP, sets the rated torque from ucOptCond9 scaled by 0.01, and recomputes the max allowed BHP at the current RPM. PushLivePressuresToEngine still forces live pressures only around the query, still shows torque scaled by 100, and still mirrors each primary control into its secondary. The 1-stage guard message stays as it is. The lookup of "ucStgPd" & NumberOfStages still assumes that control exists on TabPage4, so a missing control would still fail on the null reference.

A test should open the form and confirm the mirrored settings, including the grid row count from lstLoadSteps. Running the live-pressure action on a multi-stage unit should select tab index 2 on the main window and leave ucLoad/ucLoad2, ucFlow/ucFlow2 and ucTorque/ucTorque2 equal. Entering 0 for driver max load should restore the default without changing ucMaxDriverLoad. A positive entry should update both ucMaxDriverLoad and ucMaxAllowedLoad on the main window. Closing the form should leave the express mode menu item unchecked, and the load-time setup should run exactly once.